SideMenuHeading carries its own release handler that reports to the guided tutorial, yet nothing in this project builds side-menu headings. That handler is dead weight. The class should keep only the static hook the tutorial sets, and the comments should say so.

Today SideMenuHeading has an OnPress(bool isPressed) handler. On release, if SideMenuHeadingTutorialNotificationCB is non-null, it invokes the callback with its gameObject and name. No side-menu heading is built here, so that path never runs. The only part anything outside the class probably depends on is the public static field, which TutorialNotification assigns while the tour runs. I'm keeping the field with the same name and sideMenuCB type so that assignment still compiles. I'm dropping the handler.

I could delete the whole class instead. That would break whatever sets the hook, so I'll strip it down instead, the same way I'm trimming CustomScrollButton. I'll also reword the summary and the field comment so they no longer promise that releases are reported. To test: the project still compiles, and the tutorial can still set and clear the hook without errors.